When a view model resets its changes, a tracked "list changed" flag that it clears in a ChangesReset handler (as the channel's message handlers do) still counts as changed afterwards. The original value was taken while the flag was still set. After ResetChanges and DetectChanges, the model should read as unchanged. It should become changed again once the list changes.

Today ResetChanges first marks the model initialized and snapshots every tracked member into _originalValues. Then it clears _changedProperties and resets the sub-models and the reset delegates. Only after that does it call OnReset, set IsChanged to false and raise ChangesReset. Any handler that clears state in OnReset or ChangesReset therefore acts after the snapshot. A computed tracked property such as IsListChanged was recorded as true. Once the handler clears it, it reads false. The next DetectChanges sees a difference from the original and marks the model changed, though nothing happened.

My fix moves the snapshot to the end. Sub-models, delegates, OnReset and ChangesReset run first. Then I take the snapshots, clear _changedProperties and set IsChanged to false. Adding a separate post-reset hook would force every handler to move. Re-snapshotting only certain members would be patchy. Reordering fixes every handler at once. The catch is that ChangesReset now fires while IsChanged may still be true, and the XML docs on ChangesReset and OnReset must now say "before the original values are taken", while the one on ResetChanges must say that they run first. Existing subscribers that expect the reset to be finished probably need a look. A test should use a model whose ChangesReset handler clears a tracked flag. It should assert IsChanged is false after reset plus DetectChanges, and true after a further change plus DetectChanges.